In the calibration, swing-now and dashboard scenes, tapping the menu switches (voice on/mute, auto/manual swing-again, 3D/dashboard view) flips the checkbox but never reaches the scene's handler, so nothing actually changes. Likewise, the sensor dialogs' "try again" and "back to Main" buttons, in calibration and in club choice, do nothing when tapped. Tests only pass by sending the handler messages by hand. A tap on each of these controls should do what the real app does, so the scenes behave correctly and tests can drive them the way a user would.

Right now the scene builders call SwingRadio with a parent, a group name and a list of option names. It creates the group, gives it a RadioControlScript, and under it one GameObject per option with a UICheckbox. Nothing links an option to the scene's manager. So a tap checks the box, but OnMuteClick, OnOpenVoiceClick, OnAutoSwingClick and the other handlers never run. The tests cover this gap by following each tap with an explicit "send CalibrateManageScript OnMuteClick" or similar. The sensor dialog has the same gap. The calibration and club-choice scenes hold a try-again button and a back-to-Main button, but neither is parented into the DialogManager tree, and neither has anything that calls OnClickTryAgain or GoBackToMain. The tests send those messages straight to DialogManager instead.

The fix is to have a tap deliver the message. The NGUI way is a UIButtonMessage on the button, with target and functionName set. I will add a small helper, Sends, that attaches one and fills it in. That way the radio code and the dialog code share one path instead of each repeating the three lines.

For SwingRadio I pass a handler GameObject and interleave the handler names with the option names: "Mute", "OnMuteClick", "On", "OnOpenVoiceClick". The other choice is a second parallel array. Pairing each option with its function in one list keeps every call site readable on one line, and it cannot drift out of order. The direction buttons on the dashboard ("Front", "Left", "Plane", "Right") have no handler that this wiring covers, so they pass null. With null the loop steps by one and adds no message, so they behave as they do today. With a handler object the loop steps by two and reads options[i + 1]. An odd-length list in that mode would throw an index error at build time. That is loud and early, which is what I want for a mistake in scene setup, so I will not add a guard. The handler object is the scene's own gameObject in every case: cal, now and d. That is where the manage scripts that own those methods probably live.

For the dialogs, one helper serves both scenes. It moves the try-again button under the DialogManager and renames the back button "GoBackMainButton". It puts the back button under Object_BTShow, because back-to-Main belongs only to the Bluetooth variant. It then wires the buttons to OnClickTryAgain and GoBackToMain on the dialog's gameObject. Calibration calls it with cal.tryAgainButton and cal.goBackMainButtonInBT. The club-choice builder in the other partial file calls it with its own pair: choose.tryAgainButton and choose.goBackMainButtonInBTShow. With the buttons placed this way they get stable, tappable paths under the dialog and hide along with it.

Swing_Now also gets the mute wiring. Its menu has the same switch, and until now nobody has exercised it.

The tests should stop sending handler messages and only tap. In calibration that means On_Mute/Mute and On_Mute/On, checking M_GetUserIsPlayAudio and IsPlayAudio. On the dashboard it is Auto_Manual/Auto. In swing-now a mute tap should record "Mute". The dialogs are tapped at DialogManager/tryAgainButton and DialogManager/Object_BTShow/GoBackMainButton, in both calibration and club choice. The outcomes checked stay the same as before: the dialog closes on try again, and Main appears after going back.